The name-value list classes in the shared CommonServices code carry a block of using aliases they never use: CoreBR, SecurityBR, SecurityBO, PWMBR, PWMBO and ExceptionHandling. They also spell out CPUtilities through long, inconsistent prefixes such as CommonServices.BO.CPUtilities, Albezo.CommonServices.BO.CPUtilities or BO.CPUtilities. This makes the files noisy and ties them to namespaces they don't need. Please tidy these lists so they only import what they use and refer to CPUtilities the same way everywhere. Fetch behaviour must stay the same.

In this list's fetch, the code turns off list-changed events and lifts IsReadOnly. It then creates the database through CommonServices.BO.CPUtilities.CreateDatabase. It picks the stored procedure from criteria.LoadForSubTable: UIGetAdditionalFieldsValuesSubTbl when true, UIGetAdditionalFieldsValues otherwise. Both procedures get the same parameters, starting with @Entity and @AdditionalEntity. The header imports BR, Security and PWM aliases and an ExceptionHandling alias that nothing in the file appears to use. Only CoreBO and Enums might be in use, and I keep both. Sibling lists have the same clutter and call CPUtilities with three different prefixes.

My plan is to drop the unused aliases and write CPUtilities unqualified in this file and its siblings, so the reference reads the same everywhere. I will not switch to the CoreBO alias. Bare CPUtilities is shorter, and it matches what the other lists will use. It only compiles if CPUtilities can be found from Albezo.CommonServices.Shared.NameValueLists through the existing using Albezo.CommonServices or another import. I still need to check where CPUtilities lives. One sibling probably needs an extra namespace import for the types it still uses once its aliases are gone. Other references, such as CommonServices.BO.Data.CPSafeDataReader, stay as they are.

Nothing at runtime should change. The calls resolve to the same CreateDatabase and GetStoredProcCommand methods, and the SQL and parameters are untouched. The main check is that the project builds with no ambiguous or missing names. A test should confirm that a fetch with LoadForSubTable true still runs the sub-table procedure, that false still runs the plain one, and that both pass the same parameters.